The bid-evaluation checks no longer build. Several local variables declare types that no longer match what the entity members and GetRepeatQD return. In the material check, the serial number and the repeat list are affected. Everything should compile again, and duplicate and mismatch reporting should behave as before.

In the material check loop, the code stores tbitem.Value.Xh in an int. The entity property is probably a string now, since the sibling check reads item.Value.Xh into a string. The duplicate pass also assigns _tb_ZGMX.GetRepeatQD() to a List, and GetRepeatQD now appears to return an IList: every other caller is being switched to IList too. I could coerce the values with int.Parse or a cast to List, but that adds failure modes. A serial number that is not purely numeric would throw, and GetRepeatQD may hand back an IList that is not a List. Matching the declared types is the least invasive fix. lstCF.Count still works through the interface.

I still need to look at how xh is used further down in the loop. Any numeric comparison or formatting would have to handle a string. A test should confirm that duplicate material rows still produce error records and that serial numbers pass through unchanged.